When ERG material entries with the same name and identical distances are merged, the merged record keeps only the later entry's toxic gases, and the earlier entry's gases are lost. The merged record should carry the toxic gases from both entries, so that no hazard information disappears.

MergeDuplicateEntries walks neighbouring records. When curr has the same name and all twelve distance values as prior, it prefixes prior.Name plus a newline onto curr.Name and sets fixToxicGases, and only curr is kept, with its own id. Nothing copies prior's TihGases onto curr, so when the earlier entry lists toxic gases, those entries vanish from the output. The fix is to add prior.TihGases to curr.TihGases at the point where the names are joined. Appending to curr's list is simpler than building a new list, and it keeps curr's id and object. The summary comment also needs updating so it says the kept record takes over the earlier record's gases.

The order becomes curr's own gases first, then prior's. What fixToxicGases does afterward, such as whether it removes duplicate gases, still needs a look. Three or more equal records in a row should pile up all their gases, because each merged curr becomes the next prior. A test should merge A, A, B where both A records have different gases, and check that "A\nA" holds both sets and that B is unchanged.